Regenerating a project's tasks from a template fails once the project already has a real task tree, which is the usual case for a project created from that same template. The existing tasks are parents and children, and removing them together seems to be rejected because the parents still have children. Regeneration should replace the whole existing tree with freshly generated tasks, and the test should cover that situation rather than only a project with one flat task.

The current test for GenerateTaskProjectByTemplateAsync builds a project with code "FLAT" and a single task "Flat", then regenerates from t1 and checks that the names become "C" and "R". That passes because a lone task has no children. It never exercises the case that breaks: a project with a nested tree. The multi-delete path checks each id with GetDescendantsAsync and throws TaskContainsChildren if any descendant differs from the id itself. It does this even when that descendant is also in the delete set, so a parent and its child deleted together are refused. Generation probably clears the old tasks that way. The fix in the service is to skip descendants that are themselves in deleteIds.

In the test I create the project with Code "TREE" and ProjectTemplateId = t1.Id, so it starts with R and its child. I capture the task list, find "R", and wait with PmFixture.Eventually until GetDescendantsAsync on R returns two entries. The tree numbering is filled in in the background, and I want the delete check to see the real hierarchy, not a half-built one. After regenerating I keep the name assertion. I also assert that none of the new task ids appear among the earlier ones, which proves the old tasks were replaced and not left in place. The NotFoundException check for an unknown template, with the message "CannotFindProjectTemplate", stays as it is.